A Split_Button given a language key that the language dictionary does not contain ends up showing no title at all, even though a fallback text was passed in. The button should keep showing the passed text whenever the key cannot be resolved. Only when the dictionary holds the key should the title follow the current language.

Right now the constructor sets the title TextBlock's Text to the passed text. Then, whenever languageKey is non-empty, it calls SetResourceReference on TextProperty with that key. A dynamic resource reference to a key that does not resolve probably overrides the local value without supplying anything useful, so the fallback text is lost. Keys that are missing or mistyped therefore blank the button.

I'll bind only when the key actually resolves. Before calling SetResourceReference I check Application.Current?.TryFindResource(languageKey) is string. The null-conditional covers contexts with no Application, such as designers or tests, where the fallback text should simply stay. Requiring a string also rejects a key that maps to some non-text resource. One trade-off: the check happens once, in the constructor, so a key added to the dictionaries later will not be picked up by buttons already built. I'll update the languageKey param doc to describe this behaviour. Tests should cover four cases: a key that resolves, a key that does not, a null or empty key, and no Application.